The heat effect component misbehaves in several ways. The heat animation freezes after several seconds instead of looping. The shadow option has the opposite effect: asking for received shadows turns them off, and leaving shadows off turns them on. A forced material is hidden from the hierarchy and dropped when the scene is saved. The forced-material swap keeps re-running every update. The fallback default material is built from a shader name that probably does not resolve. I want the effect to animate continuously, honour the shadow setting, and keep forced materials visible and saved.

The time accumulator is the most visible problem. _TimeX grows by Time.deltaTime times Speed each update. In the sprite renderer path it is then clamped at 15.18, and in the canvas image path at 18.80. The comments say this outright: the value written to the material stops moving and the animation holds still. For a heat shimmer that is meant to run forever, that reads as the effect dying after a few seconds. I will keep the same thresholds but reset _TimeX to 0 when it goes past them, so the time input cycles. There will be a one-frame jump back to the start of the cycle. I accept that for now rather than reworking the shader's time handling. Speed 0 still leaves the value fixed, as before.

The shadow branches are inverted. With AddShadow and ReceivedShadow both set, the code enables shadow casting but sets receiveShadows to false. In the branch without shadows, and in the outer else, it sets receiveShadows to true. I will flip all three assignments so that receiveShadows follows the user's intent: true only when ReceivedShadow is requested, false otherwise. The renderQueue and SetInt calls next to them stay as they are. The SetInt call that uses an odd-looking property name is unclear to me and needs a separate look, but I am not touching it here.

In the forced-material block, the guard is ShaderChange == 0 together with ForceMaterial != null. The body then sets ShaderChange back to 0, so the condition stays true and the block runs on every pass. Each time it tries to destroy tempMaterial, reassigns the renderer or image material, and calls Shader.Find again. Setting ShaderChange to 1 makes this a one-time switch, which is what the surrounding comment describes: the private material is destroyed once and replaced. I should check what else reads ShaderChange. Something probably resets it to 0 when ForceMaterial is cleared, and I need to make sure the original path still comes back in that case.

Both places that configure ForceMaterial set its hideFlags to HideAndDontSave. That hides an asset the user assigned on purpose and keeps it out of saved scenes, which is why the forced setup does not survive. I will use HideFlags.None in both places so it behaves like any other material. The private tempMaterial path keeps its own handling, and I am not changing that here.

The default material is created with Shader.Find("_Distortion"). That name probably does not match any shader, so Find would return null and the Material constructor would fail or yield an unusable material. Switching to "Sprites/Default", Unity's built-in sprite shader, gives a material that can reliably be restored when the effect is removed. I still need to confirm that nothing expects defaultMaterial to carry distortion properties.

Tests should check three things. After enough simulated time, _TimeX falls back below the threshold rather than staying pinned at 15.18 or 18.80. receiveShadows matches ReceivedShadow whenever AddShadow is set, and is false otherwise. Once ForceMaterial is set, ShaderChange becomes 1 and the forced material is not reassigned on later updates. Tests should also check that ForceMaterial.hideFlags is None after setup and that defaultMaterial has a non-null shader.